The comments above the ping wait loops in the device handlers still say the loop retries with no limit and blocks until the device answers. That is no longer true: each loop can also give up once the device has been silent too long. Anyone reading these comments gets a wrong picture of how long a handler or the UI can hang. The comments across the forms should describe the real behaviour: wait until a ping succeeds, or until the device has been silent past the configured limit.

In this file, each handler sends a first ping to Properties.Settings.Default.cihaz_ip inside a try whose catch is empty. It then loops while DonenCevap.Status is not IPStatus.Success, and the first thing the loop does is check ping_beklemesi_doldu() and break if it returns true. So the loop already has a way out besides a successful ping. The comments above it still say "no count or time limit" and "blocks here with no limit". They describe an earlier state, and they now mislead anyone trying to reason about hangs.

This is a comment-only correction, so I leave the loops, the try/catch and the break exactly as they are. The only question is how to word the limit. The helper probably measures silence against a setting named ping_bekleme_siniri in milliseconds. I still need to check that against the helper before I put that name into every comment. I want the phrasing to be the same everywhere: "until the device answers, or ping_bekleme_siniri ms of silence". Then a search for the name finds every wait site. Where a comment makes a separate true point, I keep it and only drop the claim of no limit. Examples are the form freezing on the UI thread, the missing delay between retries, and the previous reply staying in DonenCevap after an exception.

The same stale wording appears in many other forms, so I update all of them in one pass. I need to search for "no limit", "no upper bound" and "no timeout" so I miss none. There is no behaviour to test here. A build confirms nothing broke, and a read of each touched loop confirms that the break on ping_beklemesi_doldu() is present wherever the new comment claims it.